The event inventory test builds its ExchangeObject event with a window that opens and closes at the same offset, yet expects it to count as enabled and to be clearable. That hinges on how the end bound is compared. The fixture should describe an event that is plainly running, so the test checks listing and clearing rather than a boundary.

Today the test fills the inventory with two roulette events spanning -1 to 1, a dice game spanning -3 to -1, and an ExchangeObject event spanning 0 to 0. It expects GetEnableEventListByType to return RouletteGame1 and ExchangeObject4, and GetEnableEvent for DiceGame to be null. The dice event is clearly over. The exchange event, though, only counts as active if the end check is inclusive at the exact moment of the test. If the enable check treats the end bound as exclusive, which is probably how it compares or is meant to, that event drops out of the list and the assertion fails for a reason that has nothing to do with what the test is about.

I'll move the exchange event's end offset to 1, matching the roulette events, in both the inventory list and the cleared NetEventInfo returned for EventClear. Both stand for the same event, so they need to stay consistent. I'm not adding a new case for the exact end moment here. If that boundary matters, it deserves its own explicit test rather than being an accident of this fixture.